The level-unlock code in MapData reads and rebuilds the player's saved stats using two locals called localObject and localObject1. The names say nothing about what each one holds, so it is hard to tell the stats just loaded apart from the stats about to be saved. I want both renamed so the code reads on its own, as part of a wider cleanup of unclear local names. Behaviour must not change at all: the same values are loaded, extended and saved, in the same order.

In this block the code fetches the current GameStatsDto from statsManager into localObject. It builds a LevelsDto from newLevelId and the on-screen score text, then appends it to localObject.Levels. After that it constructs a second GameStatsDto, localObject1, with newLevelId first and two empty strings, copies every remaining field from localObject, and passes it to saveGameState. The only trouble is readability. A reader has to trace every field to see that localObject is the loaded state and localObject1 is the replacement.

I will rename localObject to gameStats and localObject1 to newStats, leaving every expression, argument order and the IOException catch exactly as they are. I considered extracting a helper or changing the constructor call. That would go beyond a rename and risk shifting argument positions in a long positional constructor, so I will not. The existing comments describe behaviour and not variable names, so they can stay. I also leave alone the known quirks they point out: Convert.ToInt32 can throw past the IOException-only catch, this class never fills the shared highScoresList, and a repeated unlock adds a duplicate entry. None of those belongs in a rename.

Both locals are confined to this try block, so nothing outside needs to change. I only have to make sure every use inside the block is updated, especially each field read inside the long constructor call. The related renames in the state and manager classes are the same kind of cleanup and are independent. A test should pin down that unlocking a level still saves stats with newLevelId first, the two string values empty, and the Levels list holding the new entry.